The code that spawns the achievement notice popups casts each Instantiate result to GameObject. Those casts are leftover noise: the editor flags them as redundant, and they make three short blocks harder to read than they need to be. I want the three notice spawns (the normal notice, the empty notice and the text notice) to drop the casts. Behaviour must stay exactly the same: same positions, same Kirjoita message, same lifetimes. This is a readability cleanup only.

Each of the three notice routines in ChallengeManager spawns a prefab: ilmoitus, ilmoitusTyhja or ilmoitusTeksti. It places the prefab at a position nudged forward by zIndex, and the text notice is also shifted two units down. It then sends the Kirjoita message with the achievement name and schedules Destroy. Every spawn wraps Instantiate in an explicit (GameObject) cast. Current Unity has a generic Instantiate overload that returns the same type as the original, so when the argument is a GameObject the result already is one and the cast adds nothing.

The cleanup is simply to assign the Instantiate result directly to the GameObject local. I keep the explicit GameObject type on currIlmoitus rather than switching to var, so that a wrong field type shows up as a compile error here. I also prefer this to an `as GameObject` conversion, which would quietly turn a mismatch into a null and fail later at SendMessage.

The one thing to confirm is that ilmoitus, ilmoitusTyhja and ilmoitusTeksti are declared as GameObject. If any of them is typed as Object, the generic overload returns Object and the assignment stops compiling. That field would then need its declared type changed, which would probably also mean re-checking the inspector assignments. Nothing else should move: the zIndex increments, the position arithmetic, the quoted versus unquoted names and the 1.7f and 2.3f lifetimes all stay as they are. A check after the change should confirm the project compiles. It should also confirm that triggering each notice type still spawns the popup in the same place with the same text, and that the popup disappears on the same schedule.